The code misspells "restaurant" throughout: the `restarauntId` fields, the `RestarauntIdBuilder` helper, and its parser method and `delimitter` parameter. Fix the spelling so the code reads cleanly and is easy to search. Behaviour must not change, and the "restarauntId" query parameter that callers already send must stay exactly as it is.

In this provider, the constructor combines organization, terminal and CRM ids into a `restarauntId` field through `RestarauntIdBuilder.Build`. The value is used only when the QR link is built, through `PrechequeQRLinkBuilder.BuildLink`. The same misspelled field and builder appear in both `CommandHandlerFactory` variants and in `BillChequePrinter`. The helper class also has `GetRestrauntInfoFromRestrauntId` with a `delimitter` parameter. I will rename the class to `RestaurantIdBuilder` and the method to `GetRestaurantInfoFromRestaurantId`. The parameters become `restaurantId` and `delimiter`, and every caller gets updated in the same pass so nothing dangles.

The wire format is the one thing I will not touch. Both `BuildLink` and the cheque printer add a query key literally named "restarauntId". The backend probably reads that exact key, so it stays misspelled while the C# names around it are corrected. Renaming a parameter is a source-level change for callers that use named arguments, so any remaining call sites still need a look. A test should assert that the generated link still carries the "restarauntId" key, and that the builder and parser produce the same ids as before.